Two skill components use names that hide what their values mean. In the magic damage skill that recovers a percentage, the caster-to-target distance is held in a variable named like a level (`disLV`), though it is the tile distance passed to the attack and defence calculations. In the REST skill, the two factor values are called `arg1` and `arg2`, so a reader has to trace their use to learn that one is the defence bonus and the other is the later attack bonus. Clearer names are wanted here, with gameplay behaviour left exactly as it is.

In the magic damage skill that recovers a percentage, `SkillActive` computes `IntVector2.DistanceCross` between the caster's tile and the target's tile and stores it in `disLV`. That value goes straight into `caster.GetAttackData(type, disLV, ...)` and `targetChar.GetDefenceData(type, disLV)`. Nothing in it is a level. The "LV" suffix suggests a tier or skill level, and a reader changing damage rules could easily take it for one. I'll name it `dist`, which is what `DistanceCross` returns, and leave the per-hit split intact. That split divides `resultDamage` by `Mathf.Max(1, _totCount)` and casts to int.

REST is worse. `Setup` calls `SkillComponentFactory.SetFactorValue(info, _caster, out arg1, out arg2)`. `SkillActive` then uses the first value as the amount for a `DefComp` and for the initial `BuffElement`. The second value appears only inside the delegate given to `AbnormalComp.SetRest`. When the rest ends, that delegate ends the defence buff it found under this skill ID and builds an `ATKComp` plus a one-turn `BuffElement` from it. The fields therefore have fixed roles: a defence value, then an attack value. I'll call them `defVal` and `atkVal`. The comment that mentions `arg2` has to follow, because it says the replacement is "a one-turn attack buff of arg2". A stale name in a comment is as misleading as a stale field.

I'm renaming and not restructuring. One option is to have `SetFactorValue` return a small typed pair. But that method belongs to a shared factory that probably serves many components with different meanings for the two outputs, so giving it component-specific names would be wrong. The right place for the meaning is the component that consumes the values. Another option is a comment above `arg1, arg2`. The same effort elsewhere in the codebase goes the other way, though. The shader hash fields that needed comments like "targets _RimColor, despite the field name" become `shader_rimColor` and `shader_tintColor`, and the trap state field `isActive` becomes `activeState`. Consistency argues for names that need no explanation.

Since these are private fields and a local variable, nothing outside the file should reference them. The `this.atkVal` inside the anonymous delegate is captured the same way `this.arg2` was, so the timing of the read doesn't change. It still reads the field when the rest ends, not when the delegate is created. The `out` order of `SetFactorValue` has to stay exactly as it is. Swapping the names, or the argument order, by mistake would silently swap defence and attack amounts. That is the one real hazard here, and I'll check that `defVal` sits in the first `out` position.

Other edge cases stay as they are, and I'm not touching them. REST still applies to the caster regardless of `targetChar`, still adds a buff without checking for an existing one, and still gives no attack bonus if no buff with this ID remains when the rest ends. The `beList[0]` taken before `buff2` is added still can't be the new attack buff. This is a naming pass, so I shouldn't mix logic fixes into it.

A test should pin down that nothing observable moves. For the damage skill, given fixed caster and target tiles, the same distance reaches `GetAttackData` and `GetDefenceData`. The per-hit damage for a known `resultDamage` and hit count matches, including the `_totCount` of zero case that `Max(1, …)` guards. For REST, with factor values that differ, the defence buff applied on activation must carry the first factor. After the rest-end callback runs with a defence buff present, the attack buff must carry the second factor and last one turn.